When an update version lists several files, the updater downloads only the first one and silently skips the rest. Updates that ship more than one file end up incomplete. Every file in the version's file list should be downloaded so the whole update is applied.

The updater builds a base Url from Program.url, soft, area, category and order, with slashes trimmed. It then fills a list of StructPath pairs and hands that list to ucDownloader1.Set. At the moment it only ever adds vi.FileList[0], pairing its DownPath with the Url plus its leading-slash-trimmed FileName. Because the downloader already takes a list of paths, the cause is plainly that single indexed entry. Any further entries in FileList never reach the downloader.

The fix is to loop over vi.FileList and add one StructPath per file, using the same Url prefix and trimming for each. Everything after that stays unchanged: Set, Indent and Start. A bonus is that an empty FileList no longer throws on index 0. It just passes an empty list, though how the downloader and whatever runs after it treat an empty list still needs a look. A test should check that a version with several files yields that many entries, each with the correct DownPath and full URL.